The data transfer class no longer compiles against the current WSRtmNet runtime library. Several enumeration members it uses have been renamed there: the message box button set and error icon in the error dialogs, the icon size and symbol of the XJustiz import assistant, the assistant control types for text fields and lists, and the hint icon on the last assistant page. The class should build again and behave exactly as before. The same error dialogs with an OK button and error icon, and the same three-page import assistant, with no wording or flow changes.

Right now clsDatenTransfer calls clsRtm.WSMsgBox in several failure paths. These are a missing storage path for the transfer, a failed save of data from the Übernahmebestätigung, no files handed over, and a failed EGVP message. Each call passes WSMsgBoxButtons.wbbOkay and TDStandardIcon.wiError. The import assistant "assDatenübernahme XJustiz" sets SymbolSize to eIconSizes.icoSize32 and Symbol to eIcons.AssistentDatenübernehmen. It uses assControlType.assTextbox for the sender and file info fields and the hint, assControlType.assList for the file list, and eIcons.Hinweis as the hint's IconID. None of these names exist in the runtime library any more, so the file fails to build.

The cause is a rename of enumeration members in WSRtmNet. Other modules are being moved over in the same way. Elsewhere JaNein becomes YesNo, wsbYesNoCancel becomes YesNoCancel, Rufzeichen becomes Exclamation, and HKCU becomes HKEY_CURRENT_USER. The current list already contains OKOnly, since another module calls WSMsgBoxButtons.OKOnly. So the fix is to map each old member to its new name here and leave the logic alone. wbbOkay becomes OKOnly, wiError becomes Error, icoSize32 becomes X32, AssistentDatenübernehmen becomes AKTE_UEBERNEHMEN, assTextbox becomes eEditField, assList becomes eListBox, and Hinweis becomes INFORMATION.

I could add local aliases or a small compatibility module that maps the old names. That would only keep the old names alive in this project and hide the rename from later readers. Using the new names directly matches how the other modules are being updated. It also keeps a single vocabulary across the code base.

The main risk is a rename that silently changes meaning rather than just spelling. The message texts, titles and conditions stay the same, and only the enum arguments change. I still need to check in WSRtmNet that OKOnly and Error give one OK button and the error icon, just as wbbOkay and wiError did. I also need to confirm that eEditField still takes RTF in .Result, since ConvertTextToRTF output goes to both the sender field and the hint, and that eListBox still reads its entries from .Data. For the assistant symbol, AKTE_UEBERNEHMEN should be the same picture as AssistentDatenübernehmen, and INFORMATION should show the same icon Hinweis did. If the underlying numeric values differ, the registry-stored assistant layout under RegistryName is probably unaffected, but that is worth a glance. Several success calls pass only text and title, and they need no change.

Beyond this file, every other user of these enumerations has to move to the new names as well, or the build stays broken. A project-wide search for wbbOkay, wiError, icoSize32, assTextbox, assList and the old icon names should find what remains. It should also find callers that compare results against old member names.

A test, or at least a manual check, should confirm that the project builds. Each of the four error paths should show an OK-only dialog with the error icon and the same German text. The assistant should open with the 32-pixel transfer symbol and three pages. The first page should show the sender info as formatted text, the second the file list, and the last the hint with the information icon.